In the advanced video settings, the SSID combo box often preselects the wrong network. Some SSIDs are filtered out by access-point support, so the home network's position shifts. The home network should be selected when it is in the list. Otherwise the current fallback applies.

Right now the loop walks m_arrstrSSIDs and adds an SSID to comboBoxAdvancedVideoSSIDList only when IsAccessPointSupported accepts its network type. The home-network match, though, records iCounter, which is a position in the source array. Whenever an earlier SSID gets filtered out, that index points past the intended entry in the combo. The guard after the loop only keeps SelectedIndex inside the combo's range, so the result is a wrong selection or no selection, not a correct one.

I'm taking the index from the combo itself through Items.IndexOf(sTemp), and only when it returns a real position. Keeping a separate counter of added items would also work, but it duplicates the filter condition and could drift from it. If the home SSID is filtered out, iIndex stays 0, the same default as today. One thing to check: with duplicate SSID strings, IndexOf returns the first match. A test should cover a filtered SSID that comes before the home network and confirm the home network ends up selected.